When a user starts a device search and then cancels it from the status bar, the search results page goes away, and the next search apparently does not bring it back. Starting another search after a cancellation should show the results page again, so users are not left with no results view until they restart the application. The behaviour should be covered by an automated test.

The existing test hosts one port that answers with an error and one silent pseudo-terminal port. It waits for the initial search to finish and checks that SearchWorker returns no devices and an empty data set. Nothing covers cancelling a search. Cancelling from the status bar probably removes the SearchResults page from MainForm, and a later PerformDeviceSearch may not add it back. Only the test file changes here, so any fix needed in MainForm has to be checked separately against what the test reports.

To reproduce this reliably, the cancel has to land while the search is still running. I add a second silent pseudo-terminal so that, whatever order the ports are scanned in, the worker reaches a check between ports after the cancel has been made. On the UI thread I call PerformDeviceSearch with GuiButtonClick and then invoke the private StatusBar_OnSearchCancelClicked handler through reflection, since no public entry point exists. I answer the SRSearch.SearchCancelled dialog with OK and start a new search. Once SearchRunning is false, I assert that a SearchResults control can be found under MainForm.Instance again. The existing loop over errorPort and silentPort stays as it is.